In the logical-interface helpers of the WelvaRix config converter (the methods that find, delete or add sub-commands under `interface geX` blocks), the local variable that holds the current physical port number is called `intfaceFlag`. It is not a flag. It stores the GE number parsed from the interface line and is passed to `LogicalIfCheckLanIf`. The misleading name makes these four near-identical methods harder to read and review. I want the variable renamed in all four methods so it says what it holds, with no change in behaviour.

There are four private methods: `LogicalIfGetLowerConfig`, `LogicalIfGetLowerConfigExistDefault`, `LogicalIfDeleteCommand` and `LogicalIfAddCommandLanIf`. Each walks `myConfigList` and matches each line against a regex for `interface ge(?<GENUM>\d+)`. When the regex matches, the method stores `int.Parse` of the captured number in a local `intfaceFlag`. Later it passes that value to `LogicalIfCheckLanIf(type, ifNum, intfaceFlag)` to decide whether a qos line, or the end of the interface block, belongs to the logical interface being processed. Several of the methods also reset the variable to 0 when they hit the end of an interface block.

The name is the problem. "Flag" suggests a boolean or an on/off state. The variable actually carries a port number, and that number is compared against the SA/PO membership rules inside `LogicalIfCheckLanIf`. Anyone reading the reset to 0 with its comment 何もない状態にする could take it for clearing a flag. It really means "no GE port currently in scope." That reading only works because GE numbering is probably not expected to use 0. That is worth a look in `LogicalIfCheckLanIf`, but I am not changing it here.

I will rename the local to `geNum`, matching the `GENUM` capture group the value comes from. I considered a broader cleanup: pulling the shared interface-tracking loop into one helper, or using a nullable int instead of the 0 sentinel. Both would change structure or behaviour across four methods that differ subtly. Some return early, one sets `findIt`, and one inserts and advances `i`. A pure rename keeps the change mechanical and easy to verify, and it leaves the sentinel semantics exactly as they are.

Every reference inside each method has to change together: the declaration, the assignment from the regex group, the argument to `LogicalIfCheckLanIf`, and the resets to 0. That includes the reset inside the insertion branch of `LogicalIfAddCommandLanIf`, which happens after `myConfigList.Insert(i, config)` and `i++`. In `LogicalIfGetLowerConfigExistDefault` the parsed value is used immediately in the same branch, so only the declaration and that branch are touched. Because the variables are method-local, no callers or other files are affected, and no other identifiers need to move. `LogicalIfCheckLanIf`'s own parameter name is separate; I will leave it unless it turns out to be equally misleading.

There are no edge cases in behaviour, since control flow, parsing, and the 0 reset are all unchanged. The one risk is a missed occurrence. In C# that would be a compile error, because the old name would no longer be declared. The compiler therefore catches any partial rename.

A test should pin down that output is identical before and after. I would run a config containing several `interface geN` blocks with qos lines through each of the four paths: fetching a lower config, the default-aware lookup, deleting a command, and adding a command at the end of a matching block. Then I would confirm the same lines are returned, removed or inserted, and that the debug log entries are unchanged. A block whose qos line appears after an `!` terminator is a good case for checking that the reset to 0 still prevents a false match.